When navigation moves into the inventory grid and picks the slot in the rightmost column nearest a given row, it sometimes lands on the wrong row. The target slot should be the rightmost slot on the row that is actually closest. That way, moving focus into the inventory feels consistent.

At this point the method has found a closest row, closestSlotYCoord, and needs to turn it into an inventory-space row. It does this by making a linear slot index, passing it through inventoryGridUI.SlotIndexToInventorySlotIndex, dividing by tableDimensions.x and rounding up with Mathf.CeilToInt. The returned Vector2Int always uses tableDimensions.x - 1 as the column. The bug is in how the linear index is built: it multiplies the row by (tableDimensions.x - 1) and not by the row width. Slot indices in a row-major grid advance by tableDimensions.x per row, so every row past the first lands progressively earlier. After the division and ceiling, that can give the wrong row.

The fix is to multiply by tableDimensions.x, so the index is the first slot of the intended row before conversion. I keep the existing division and ceiling as they are and change only the stride. Row 0 is unaffected either way, because both strides give index 0 there. Rows further down show the bug more clearly. I should still look at what SlotIndexToInventorySlotIndex expects for its input range, to confirm that starting the row at its first element is right. A test should cover a multi-row grid and check that asking for the closest slot to row 2 or more returns that row at column tableDimensions.x - 1.